Polygons that cross themselves, or that pass through the same vertex twice, cannot be turned into clean, simple loops today. Downstream steps such as making a polygon valid, offsetting and area work need outlines whose edges do not cross, so these inputs give wrong or unusable results. Such a polygon should split into separate non-crossing loops, both where it revisits a vertex and where two edges cross in their interiors. An out-and-back notch that encloses no area must stay whole, and leftover loops with no real area should be dropped.

The simplification code so far only tidies up results after the fact, for instance by removing entries from the result list. Nothing actually takes a self-intersecting outline apart. A polygon shaped like a figure eight, or one whose edges cross, therefore reaches the area and validity checks as one loop with the wrong topology. The new ConvertToValid relies on simplification to deliver loops that are already simple.

I plan a recursive splitter. It first looks for a vertex that appears twice. If it finds one, it cuts the polygon there into two partial loops with GetPartialLoop, recurses into each non-null part, and returns. If no such vertex exists, it looks for the first edge crossing by working on a copy that has the first point appended, so the closing edge is also checked. InsertFirstBestIntersection puts the crossing point into both edges. I then drop the appended point and recurse. The inserted point now shows up twice, so the next pass splits at it. I prefer this to a full sweep-line arrangement because it reuses the existing helpers and stays easy to follow. A loop with neither a repeated vertex nor a crossing is final.

The edge cases matter most. An out-and-back notch visits its anchor twice but encloses no area, so such anchors are kept in protectedPoints and skipped. IsClosedNotchAnker decides this by the area of the part between the two visits, with a threshold of the square of Epsilon.SpaceEpsilon. When a point of one edge lies on another line, HandlePointOnLine inserts it only if it is strictly inside that line, not at an end. Without that, the same point could be inserted again and again. I still need to check whether a crossing that lands exactly on a protected point could make the recursion repeat. Result loops go through CleanupResultLoop, which removes equal successive points and rejects loops with fewer than three points or with no area.

Tests should cover a figure eight that meets at a shared vertex and one that crosses mid-edge; each should give two loops. They should check that a zero-area notch stays as one loop, that a crossing on the closing edge is found, and that degenerate slivers are discarded.